The Roll skill sometimes ignores the button. A player who has unlocked Roll can press it and the character does not roll, more often at high frame rates or when physics steps are sparse. Every press should start a roll if the player is not already rolling, so the skill feels reliable.

Right now the roll check sits in the physics-step method, the one that sets rb2d.velocity and calls ProgressStepCycle, and it calls Input.GetButtonDown("Roll") directly. GetButtonDown is true only for the single rendered frame in which the button went down. When several frames render between physics steps, that frame often has no physics step, so the press is never seen. Update already reads input for pickUpManager, so it is the right place to catch the press. I'll set a rollPressed flag there, and have the physics step read the flag next to the existing !rolling guard.

The flag has to be cleared at the end of every physics step, not only when a roll starts. Otherwise a press made while already rolling, or before Roll is unlocked in GameControl.control.SkillsUnlocked, would stay stored and fire a roll later by surprise. A test should check that a press landing between physics steps still triggers RollPlayer, and that a press made mid-roll does not start a second roll afterward.